Nothing checks the rooster on the second hive's planet. When a bee comes within the rooster's reach, the rooster should strike it. The strike should take nectar, show the "NECTAR LOST!" message, knock the bee away from the rooster and record the hit in the saved ground-hit statistic. We want an end-to-end test that plays to that point and confirms all four effects, so a later change cannot quietly break any of them.

The existing tests in HazardPauseEndTests drive the game through scripted input with Game.Run, then read the state back from dumps. The hornet test works this way, using helpers such as DumpAt, Hud, Point and HornetHits. The rooster is the ground hazard, but no test covers it. Since no other code is changing, I am treating the strike as existing behaviour that needs to be pinned down. If the test fails, that points to a real gap in the rooster logic that I would then need to look into.

The scenario starts from UnlockedHive(493) and plays the second hive: up through the nectar drop, round the planet to the right, then down beside the rooster. I take one dump at 1430, while the bee is near, and another at 1500, after the strike. The first HUD field should read "5" before and "3" after. The "NECTAR\nLOST!" text should sit in the struck dump before the "Game Messages (" section, so it has to be a live on-screen label and not just a log entry.

For the knockback I compare the Manhattan distance of CCMotionStreakLocal from the rooster. The rooster stands at {886.8, 512} in world space, and the world is centred on the screen, which puts it at 1398.8, 896 in these coordinates. I require the distance to grow by more than 30 so that ordinary drift cannot pass the check. The extra clicks at 1600 and 1640 probably quit through the pause menu so that preferences are flushed. Finally, PlayerPrefs.xml should contain a ground_hits value of exactly 1. That means one contact is counted once and not on every frame of overlap. Reading that file needs System.IO, and the Math.Abs calls need System.